The inventory adjustment reports show the wrong cost amount (invd_costoimporte) for any article with more than one adjustment line in the group. The figure comes out inflated. For example, adjustments of 2 and 3 at a unit cost of 10 each report 100 instead of 50. The cost amount should be the sum of each adjustment times its own unit cost, so that valuation totals match the actual adjustments. All three report queries that compute this figure need the fix.

Each of the three queries groups inventory detail rows by article and branch. They compute invd_costoimporte as SUM(inv_ajuste) * SUM(inv_costounitario). That multiplies two totals, so with several rows per group you get a cross product of every adjustment against every unit cost. The comment over the first query even works through the case: adjustments 2 and 3 at cost 10 give 5 × 20 = 100. The real value is 20 + 30 = 50. With a single row the two formulas agree, which is probably why the error went unnoticed.

The fix is to multiply inside the aggregate, SUM(inv_ajuste * inv_costounitario), so each row contributes its own adjustment times its own cost. I could instead use SUM(inv_ajuste) * AVG(inv_costounitario), but that is still wrong whenever unit costs differ between rows. Only the per-row product is right. I'm applying the same expression to all three queries so the reports stay consistent, and I'm rewriting the comment to describe the per-row sum, keeping its example with the corrected result. SUM(inv_ajuste) stays as it is. Negative adjustments now net out correctly because each one carries its sign into its own product. NULL unit costs drop that row from the sum. That probably matches the intent, but it is worth a look.

A test should pin down a group with at least two rows and different unit costs. It should check that invd_costoimporte equals the sum of the row products, including a negative adjustment, and do this for each of the three queries.